The SaveData copy constructor leaves the copy tied to its source in two ways. It reads the raw progress field, so copying a save whose level progress was never set throws instead of getting the empty default. It also shares the win-level gift dictionary by reference, so marking a gift in one save changes the other. Copies should be independent and should never throw in these cases.

Right now the copy constructor walks other.progress.Keys and indexes other.progress[key] directly. The existing comment says a source whose progress was never set throws there instead of getting the lazy default. Everything nearby except the gift dictionary reads through the properties, such as other.PurchasedPacks, other.DailyChallenge and other.TutorialProgress. Going through the Progress property instead lets a null field fall back to the lazy default. Each LevelProgressSave is still cloned with its copy constructor, and LevelId is still rebuilt, so the per-level deep copy stays as it is. The other problem is that winLevelGiftDict is assigned other.winLevelGiftDict outright. Source and copy then share one dictionary. I'll wrap it in a new Dictionary<int, bool> built from other.WinLevelGiftDict. Its keys and values are value types, so a shallow dictionary copy is enough. Reading through the property also probably covers a null field. I still need to check that the WinLevelGiftDict getter initialises lazily the way Progress presumably does. If it doesn't, the new Dictionary constructor would throw on null.

A test should build a SaveData whose progress and gift dictionary were never set, copy it, and expect no exception. It should also set a gift entry on the copy and assert the source does not see it. Finally it should edit a level in the copy and confirm the source's level is unchanged.